The beam-type enum in Lorvara.Core.Enums declares many alias members twice, such as Default, Cbx, Composite, EN and TransverseBeam. C# rejects duplicate enum members, so the project does not build. Each alias should be declared once, keeping its current value.

The enum lists its aliases in a wrapped, multi-line form: Default, Cbx, BBeam and Composite map to Cellbeam, OptimizedBeam, EN and Plug map to FENVAVIA, TransverseBeam is 5 and SECTION_ASSESSMENT is 6. Two long trailing lines then declare the same names again in a flattened form. Those duplicate names alone cause a duplicate-member compile error. UBPFC, CELLBEAM, Cell, Compsite, USFLOORBEAM, Plate, HaunchedPlateGirder, Steel and General/BritishSteel/Bare probably appear earlier in the enum as well, so they likely clash too. I still need to check that each of them keeps exactly one declaration. The wrapped form is the one to keep. In the companion enum, the flattened copy gives conflicting values, such as I = UB against I = UB | IPE and RibbonCut = 1024 against RibbonCut = UB. Trusting the flattened form would silently change meanings.

The same cleanup is needed in the section-type enum, and possibly in other enums with this pattern. A test should confirm that the project compiles. It should also pin a few alias values: Cbx and Composite equal Cellbeam, EN equals FENVAVIA, TransverseBeam is 5 and SECTION_ASSESSMENT is 6.